The object-graph walker keeps its own private comparer so its three traversals track visited objects by identity. The .NET base library already provides exactly this, so the extra class and its compiler-services import are duplicate code to maintain. I want the walker to rely on the framework's identity comparison, while cycles, shared references and objects that override Equals behave exactly as they do today.

Each of the three traversals starts a HashSet<object> visited set with a new ReferenceComparer before draining the work queue. That nested sealed class only forwards Equals to ReferenceEquals and GetHashCode to RuntimeHelpers.GetHashCode, and it is the only reason System.Runtime.CompilerServices is imported. ReferenceEqualityComparer.Instance in System.Collections.Generic has the same semantics, so I will pass that singleton in all three places, then delete the nested class and the now-unused using. A side benefit is that the traversals no longer allocate a fresh comparer on every call. The framework type needs .NET 5 or later. The surrounding MAUI code suggests the target is new enough, but I still need to check the target framework of the assembly this file builds into.

Behaviour should not change. Entities whose Equals or GetHashCode are overridden, for example by an ID, are still seen as distinct instances. A boxed value type gets a new box each time, so it never matches an earlier one, which is the same as now. A test should cover three things: a cyclic graph still terminates, a shared child is processed once, and two equal-but-distinct entities are both visited. Collection flattening through ProcessCollections is unaffected.